Several names in the game scripts are misspelled or misleading. In the chapter-select code, "Start" is used where "Star" is meant, for example in the star-count total helper and a local counter. Elsewhere, names like "products" hold a count of days. These names should say what they hold, so the code reads correctly and is easier to maintain, with no change in behaviour.

In LevelBigManager's setup loop, each of the four chapters gets its passLevel and its starGet. starGet comes from GameVar.GetLevelSmallStartCountTotal, which adds up the stars of the chapter's small levels. The local lastSmallStartCount carries the previous chapter's star total forward. That total is compared with Var.LEVEL_PASS_STAR_COUNT[i] to decide whether chapter i is unlocked. "Start" is a typo for "Star". It makes the unlock condition look as if it counts level starts rather than stars.

I'm renaming the GameVar method to GetLevelSmallStarCountTotal and the local to lastSmallStarCount. I'm keeping both names close to the current ones instead of choosing something new, so the connection to GetLevelSmallStarCount stays clear. The unlock logic stays exactly the same: chapter 0 is always open, the threshold comparison is unchanged, GetLevelBigLockStatus still applies, and the UNLOCKALL override still applies. Any other callers of the old GameVar method probably need a look, because a leftover call would break the build. There is nothing to test beyond a clean compile and unchanged unlock states.